When an avatar texture fails to load in the purchase-avatar popup, the code falls back to avatar resource 0. If that fallback also returns null, it requests avatar 0 again, and keeps doing so without end. The fallback to avatar 0 should be tried once; if it also fails, no more loads should be issued. The same pattern exists in the other avatar-displaying UI classes and needs the same fix.

In the texture-loaded callback, a null texture leads straight to LoadAsyncTexture_Resource(0). That request comes back to the same callback. If resource 0 is missing or broken, it returns null again and the fallback fires again, an endless chain of async requests. The comment inside the branch even says so. A success assigns the texture, activates the avatar object and clears m_bDelayedLoadTexture.

I'll add a per-instance bool that records whether the default-avatar attempt is in flight. On null, I flip it. If it is now true, this is the first failure, so I request avatar 0. If it is now false, the fallback itself failed, so I stop. On success I reset it, so a later load gets a fresh fallback. A counter would also work, but a bool fits a single retry. If the default fails, the flag ends up false, so a later failure can try avatar 0 once more. That is one request per outside trigger, not a loop. I'll change the comment to match and apply the same pattern to the other avatar controllers and popups. A test should feed a null texture for both the original and the fallback and check that exactly one extra load is requested.